Entries from the WordPress site's calendar form never become appointments, because the calendar converter in the WordPress sync does not build: the names it uses for the calendar type, the entity and the mail helpers do not resolve. I want a site calendar entry to sync into an appointment whose subject and start time match the entry, so the calendar can be switched on like the other synced forms.

The converter builds a CalendarLong for new entries with a plain `new Calendar`. Inside PELDEBEX.ServerCluster.Sync.WordPress, that name probably binds to the PELDEBEX.ServerCluster.Calendar namespace rather than the type. `new Entity(...)` for the body upload is probably ambiguous between imported namespaces. MhtUtils probably lives in PELDEBEX.Utils.Mail, which the file does not import. The DispositionType alias appears to have no use here. I will write `Calendar.Calendar` and `Object.Entity`, import PELDEBEX.Utils.Mail and drop the alias. Targeted qualification keeps the fix local. Adding more aliases would only stack up more names that can clash in this file.

The mapping itself does not change. An update still keeps the existing owner and creator, and each conversion still writes a new MHT body file. The body is wrapped with Resources.RichEditEmpty. The calendar sync service has to take ICalendarLongService. A test should set up the calendar form, add a site user and an entry, and pair the users. After one sync step, the paired appointment's Subject and StartTime should equal the entry's values.